When a shelf in the ExtraShopItems mod switches an item's lamps off and the shelf is then destroyed, those lamps stay dark. Lamps the shelf turned off should come back on when the shelf goes away. A lamp the item had already switched off by itself should remain off when the item leaves the shelf.

Today, when the shelf is destroyed, OnDestroy only calls DropLook and then fires ShelfEnv.Removed. Any lamp the shelf deactivated stays inactive. Those lamps are the ones tracked in _dimmed, whose values are GameObject arrays. OnDestroy should walk every array in _dimmed and call SetActive(true) on each lamp. It has to skip null entries, because the item or lamp may already be destroyed during teardown. This runs before DropLook and before Removed fires, so listeners see the lamps already restored. The doc comment should say so.

That creates a second problem. LampsOf gathers every "Item Light", "Light - Small Lamp" or "Light" transform, inactive ones included. If an item had switched a lamp off itself, restoring would wrongly turn it on. So LampsOf should keep only lamps with activeSelf true. Using activeSelf instead of activeInHierarchy still picks up lamps under a switched-off parent. A test should check three things: a lamp that was on comes back on after the shelf is destroyed, a lamp that was self-disabled stays off, and a lamp under an inactive parent is still tracked.